The code that fills the third-party license and patent link labels casts each string-table lookup to string, though the lookup already returns a string. The redundant casts clutter the code and draw analyzer warnings. Remove them without changing what the labels show or how lookup failures are handled.

Right now the setup code calls FillLinkLabel for llThirdPartyLicense and llWebLinkPatent. It passes a message and a URL, each fetched with Resources.StringTable.GetString and each wrapped in an explicit (string) cast. The fact that the cast is redundant is something I infer: it assumes GetString is declared to return string. I should confirm that signature before relying on it. If GetString returns object, dropping the cast breaks the build. If it returns string, the cast is a no-op and only adds noise.

Assuming it returns string, removing the four casts changes nothing at runtime. The same keys are looked up and the same values reach FillLinkLabel. The surrounding try/catch still leaves the designer text in place if a lookup throws. I keep the work to these calls rather than touching GetString itself, because that is wider than this cleanup needs. A clean compile is the main check. A test could confirm that both labels still get their messages and links, and that a failing lookup still falls back to the designer text.